The match manager for soccer games has names that are hard to read or misleading. The field holding the running turn coroutine is misspelled. The season index used for the background is called `num`. The revive callback's second parameter is called `obj`, though it carries the revive window's result. The random pick of a card is named as an ID, though it is a position in the player's team. Rename these so each says what it holds. Match, turn, revive and background behaviour must stay exactly the same. This is cleanup only.

The manager keeps one private `Coroutine` field for the running turn. `NextTurnStart` checks it so that only one `Turn()` runs at a time. The end of `Turn()` clears it, the stop path stops and clears it, and the game start path logs an error and clears it if a reference is left over. The field is spelled `_turnCorutine`. That misspelling makes it harder to search for the turn state and easy to mistype beside the correctly spelled `StartCoroutine` and `StopCoroutine` calls. I am renaming it to `_turnCoroutine` and updating every place that reads or writes it, so none of those checks breaks.

The other names are vague rather than misspelled. In the background setup, `num` starts as the league index from `GetLeagueIndexByCrowns` for the player's crowns. When `LastKilledBoss + 1` is below it, it is replaced by that value, clamped between 0 and `Seasons.Count - 1`, and then passed to `Background.InitBG`. The comment above it already talks about a season, so `seasonIndex` matches what the value means. In `OnCloseRevive`, the second parameter is whatever the revive window closes with, so `result` reads better than `obj` next to the `is ReviveOfferInfo` check and the cast. In the revive branch, `newCardID` comes from `Random.Range(0, Settings.PlayerTeam.Length)` and is used only to index `Settings.PlayerTeam`. It is a position in the array, not an identifier, so `newCardIndex` is the honest name.

I keep this to renames and do not restructure anything nearby. One option would be to pull the season clamp into its own helper, but that goes beyond naming. The same goes for the duplicated "stop and null the coroutine" code, which could be merged into one method. Both would mix behaviour risk into a change meant to be purely mechanical. I also leave the text of `Debug.LogError("Not clear corutine")` unchanged. It is a runtime message, not an identifier, and changing it would break anyone searching logs for that exact string. That can be a separate decision.

The scope of each rename is small. `_turnCoroutine` is private, and `Coroutine` is not a serializable type, so Unity holds no serialized data under the old name to migrate. `OnCloseRevive` is private, so renaming its parameter cannot affect a named-argument call from another file. The two locals are confined to their blocks. I still need to search the whole project for the old spellings, in case a reflection lookup or string reference uses them. I expect none.

Behaviour must not move. The conditions stay as they are: the `== null` guard in `NextTurnStart`, the `!= null` checks before stopping and at game start, and the strict `nextBossSeason < seasonIndex` comparison. The clamp bounds stay the same. The revive branch still accepts only a `ReviveOfferInfo` whose `Result` is `Revived`. Any other close result still ends the match as a loss. The random index still has the exclusive upper bound that the comment describes.

No new test is strictly needed, but the existing or added tests should pin down the behaviour around the renamed names. A second ready call during a turn must not start another turn. The turn reference must be cleared when `Turn()` finishes and on stop, so a new turn can start. The background must use the crown league unless the next boss season is lower, and then use the clamped value. A revive result must add one card from `Settings.PlayerTeam` and resume the game, and a non-`ReviveOfferInfo` result must end the match as a loss. If the project compiles and these pass, the renames are complete.